ShopControl's public fields have meaningless names such as mor, mol, mop and mom. That makes every caller hard to read and easy to get wrong. They should be renamed to say what each field holds, and every file that uses them updated so the project still builds and behaves the same.

In PopupMenuManager, three places pick the parent transform for a popup. When shopControl.IsInShop() is true, they parent it under shopControl.mor.transform. mor is the shop screen's Canvas, and I am renaming it to shopScreenCanvas. This file only reads the field, so the edit is the same reference change at each of the three sites. The logic in each branch stays the same.

A plain rename is the right tool here. Adding a second property or alias that forwards to the old field would leave two names for one thing. The fields are public and probably wired up in the Unity inspector. Renaming a serialized field can drop its assigned reference in scenes or prefabs unless the old name is kept with FormerlySerializedAs, so that still needs a look. Other callers change in step: WheelUI and BuyPackManager move from mol to shopCatalogue. A check should confirm the project compiles and that a popup opened inside the shop still lands under the shop canvas.